In the call objective lookup, any template-exclusion filter replaces the base filter entirely instead of adding to it. Whenever templates are excluded, the conditions the base lookup normally applies are lost, so the list can show rows it should not. Both filters should apply together.

Right now WhereClause computes templateWherePred, and if it is non-empty it returns only that string. It falls back to base.WhereClause() only when there is no template predicate. The doc comment says outright that the predicate "replaces the base filter entirely". As a result, every restriction the base class contributes disappears exactly when template exclusion is active, which is probably the common case.

I will fetch the base predicate inside the non-empty branch. If it is null or empty, I return the template predicate alone, so I never produce a dangling "() AND". Otherwise I wrap each side in parentheses and join them with AND, so an OR inside either clause cannot change precedence. When templateWherePred is empty, the method still returns the base clause as it does today. I will also update the comment. A test should cover three cases: both predicates present, base empty, and template empty. It should check the exact combined string and the parentheses.